The box-helper handling reads the runtime-class and pinned-value operands in several places. Some read them by bare numeric positions while others use named operand indices. If the operand layout is ever adjusted, the diagnostic "run-*" probe path and the wrapper-result check could silently read the wrong slot. Then they would report misleading refusals or skip valid wrappers. All of these reads should use the same named operand positions.

Right now the wrapper scan already reads the runtime class through RuntimeClassOperandIndex, but it pulls the wrapper result from Operands[4]. The probe routine that explains refusals ("run-no-class", "run-class-not-value" and so on) hard-codes Operands[2] for the runtime class and Operands[4] for the pinned value. Both paths first require Operands.Count to be 5, so the literals work today. But they duplicate knowledge that the named constant holds, and the probe path would drift first if the call shape changed. That matters because the probe is exactly what I rely on to tell me why a box call was not recovered.

I'll replace each literal with the named index: RuntimeClassOperandIndex for the class slot and a pinned-value index for slot 4. This includes the Describe argument in the no-class record, so the value printed matches the value tested. Before doing this I need to confirm two things. RuntimeClassOperandIndex has to actually be 2, or the probe's behaviour changes rather than just its spelling. And the pinned-value constant has to exist and equal 4. I'm leaving the Count != 5 guards as they are. A test should run both the wrapper scan and the probe over a known five-operand box helper call and check that the recorded probe tags and the recovered wrapper locals stay the same.